The web pages across the project carry redundant code: ToString() on values that are already strings, casts the compiler doesn't need, and string.Format with no arguments. This noise makes the pages harder to read and trips code-analysis warnings. It should be removed with no change in behaviour.

In this file, the row lookup pulls the ImageButton named lnkButtonDetails from the select column. It then passes btn.CommandArgument.ToString() to CommandArgument.FromString. CommandArgument on a button is already a string, so the ToString() does nothing. The same pattern shows up in another page that compares a LinkButton's CommandArgument to an id. ConfigureDetailsUI casts both branches of its conditional to UIVisibleState. Only one cast is needed for the compiler to find a common type, so I keep the cast on the NoTherapyVisibleState branch and drop the second. I leave the ternary in place rather than turning it into an if/else.

Neither edit changes behaviour. ToString() on a string gives back that same string. There is one edge case: if CommandArgument were ever null, the old code would throw at that point, while FromString would now get null. I think button properties return an empty string rather than null, but FromString's handling of null should still get a look. A test should confirm that the row with the matching ID is still found and that each isNoTherapy value applies the right visibility state.